The Solrilor.Controls code has redundant casts that the compiler or analyzers flag. An example is the designer-generated Anchor assignment on textBox1, which casts a value that is already an AnchorStyles. These casts add noise and hide the real intent. The code should read cleanly, with no unnecessary casts and no change in behavior.

Right now the textBox1 Anchor assignment wraps the OR of AnchorStyles.Top, Left and Right in one explicit cast to System.Windows.Forms.AnchorStyles. Bitwise OR on values of one enum type already yields that enum type, so the cast does nothing. This is the usual designer output, and a redundant-cast check flags it. I'll drop the cast and keep the same three flags with the same grouping, so the anchoring stays Top | Left | Right. I'm not rewriting the designer block in any other way. The designer may put the casts back the next time it serializes the form, and I accept that.

The same cleanup applies elsewhere. There are float casts where int-to-float promotion already happens, an int cast on an int sum, an IDisposable cast before Dispose, and ItemEventArgs<Node> casts where e is probably already that type. Nothing new needs a test. The existing layout and behavior simply have to stay identical.